The list view's tests reach into members that are meant to be internal. They call EditSubItem and DoSort directly, rely on Application.DoEvents to run the end-of-edit follow-up, and depend on a header-less column order when exporting. The control is going back to private editing and sorting, a posted OF_ENDEDIT message, and a header that reads its order natively. The tests need to drive the list the way a user does (header clicks, F2, window messages) so they keep checking real behaviour instead of failing to compile or passing for the wrong reason.

The test harness currently exposes a generic Notify(ref Message) that forwards a prepared message to WndProc. The header check box test builds an NMHEADERW with HDN_ITEMCLICKW by hand, marshals it into unmanaged memory, wraps it in a 0x004E notify message and frees it afterwards. The sort test skips all of that and calls DoSort(1) directly, and the editing tests call EditSubItem(row, col). Once DoSort and EditSubItem become private again, those calls no longer compile. A header click is also the real way sorting happens, so a test that goes through the click is the better test anyway.

I plan to move the NMHEADERW construction into one harness method that takes a column index and sends the header item click. Both the check box test and the sort test can then use it. Calling it twice on column 1 should still produce the ascending order b, a, c and then the toggled order c, a, b. This keeps the marshalling and the FreeHGlobal in one place instead of copying them, and Notify has no other callers, so it can go. I could use reflection to keep calling the private methods, but that just pins the tests to internals again.

For inline editing I want the keyboard path. I select the row first, set DefaultInlineEditColumnIndex, and send F2 through the existing Key helper. The combo column should still open a ComboBox that takes its choices from BeginEdit's UserData, with three items and "b" selected. Then I switch the default column to 1 and press F2 again. The ellipsis column should raise EllipsisTextBoxEdit, leave edit mode immediately, and write "/tmp/x". Selecting the row has to happen before the first F2, not between the two edits as it does now.

The end-edit test is more delicate. The control is going to post 0x800A with wParam 0x800C from EndEdit instead of using BeginInvoke. Application.DoEvents would pump whatever happens to be queued, which is vague. Instead, after the click that ends the edit, I assert that the list is out of edit mode and that the text is "new". Then I send 0x800A/0x800C myself through Send, with an empty point, so lParam is probably zero. Only after that do I expect "after" in the events. This pins down the order: the text is committed first, and the follow-up runs only when the message arrives. The real posted message is still in the queue but is probably never pumped in the test, so the follow-up should run exactly once. That is worth confirming if the events list ever shows a duplicate.

The export test currently sets DisplayIndex on column 1 and expects the reordered output. That works only because GetOrderArray has a fallback that rebuilds the order from DisplayIndex when there is no header handle. That fallback is going away, and GetOrderArray will just send HDM_GETORDERARRAY. So I drop the reordering and check what the test can still reliably assert: visible cells come out with their display texts, meaning the Hashtable maps "a" to "Alpha" and the meter shows "50%", in natural column order. The name should say that, so it becomes ExportsVisibleCellsWithTheirDisplayTexts.

Elsewhere in the control, the link-object handling and the localized loading text are also being removed. I still need to check whether any remaining test depends on a link click reaching the list, or on the default loading message while the list is loading.